Two comments in this user control hedge with phrases like "by the shown code" and "nothing shown", as if describing an excerpt rather than the file itself. That confuses readers. The comments should state plainly what holds for the control: LostKeyboardFocus_flag usage and the Zone_RadioModelUpdate subscription.

The summary on LostKeyboardFocus_flag says the field is declared but not read or written "by the shown code". The comment above the subscription of Zone_RadioModelUpdate to LockMac.Command.Inst says "nothing shown unsubscribes". Inside the source file, "shown" refers to nothing. A reader can't tell whether the claim covers the whole control or only part of it. The claims should be stated directly.

Before I drop the qualifier, I need to confirm both claims across the project. I'll search for any read or write of LostKeyboardFocus_flag, including partial-class or XAML-wired code. I'll also search for a matching -= on Zone_RadioModelUpdate, in the control or in whatever owns it. If both searches come up empty, the comments become "never read or written" and "nothing unsubscribes", and the remark that the command object keeps the control alive stays. This touches comments only, so behaviour is unchanged and there is nothing for a test to pin down. The lifetime issue the comment describes is real, but it deserves its own change rather than being folded into a wording fix.